In the challenge setup test, the text that describes each generated row of cards is built twice with the same expression: once as the assertion's failure message and once for the list of rows. Build it a single time so the two uses cannot drift apart and the loop reads more clearly.

Inside the loop over challenges, the test calls setupChallenge, reads the five cards from GlobalVariables.combination, and checks a per-challenge condition built from repeat counts, distinct colors and distinct numbers. The assertion's message and the entry added to rows are both the cards joined as "color number" pairs with spaces, and that join is written out twice. If someone edits the format in one place, the failure message stops matching what rows holds, and rows is what the later check on its count of 8 works from.

I'll compute the string once into a local, row, right after cards is built, and use it for both the assertion message and rows.Add. A helper method would be too much for a single expression used in one loop. The output stays the same because the expression is identical and the cards list does not change between the two uses. Test behaviour is unchanged, so the existing assertions are still the check.